Database backups made on a version upgrade are written beside the live database as files like "Main.v2.bak". Over time these clutter the data folder next to the real database files. Backups should instead land in a "Backup" folder beside the database, keeping the same file name.

Right now StartFileBackup strips the extension from database.DataFilePath and appends ".v{version}.bak". That places the backup in the same directory as the database, so every upgraded database leaves a sibling file behind. I want the same name but inside a "Backup" subfolder of the database's directory. The folder may not exist yet, and the SQLite backup call probably won't create it. So I call Directory.CreateDirectory first. It is harmless when the folder already exists, and it returns the DirectoryInfo whose FullName I combine with the file name. Path.GetFileNameWithoutExtension keeps "Main" from "Main.db", so the result is still "Main.v2.bak". I could keep the ChangeExtension approach and splice in a folder, but rebuilding the path from the directory plus the bare name is clearer. GetDirectoryName could in principle return null, so I'm asserting non-null, which is fine for full data-file paths.

The XML doc comment needs updating to name the folder. A test should open the database a second time, which triggers the backup, and assert that "Backup/Main.v2.bak" exists under the database's directory.